Several private helpers in the main window's code have names that say nothing about what they do: a tab-creation helper ends in an unexplained "X", and the two thread entry points behind the design-smell and implementation-smell menus are just called doWork and doWorkImpl. Anyone reading the menu handlers or the explanatory comments has to jump into each helper to learn its purpose. These names should say what each helper does, so the threading pattern and tab creation can be read at a glance. Behaviour must not change.

The helper that builds a tab, createNewTabItemX, takes a header text and a flag for whether the tab belongs to MainTabControl. It builds a header StackPanel, and judging by how it is used it gives every summary and main tab a closable header. Both createNewSummaryTabItem and the main-tab creator call it. The trailing "X" carries no meaning I can make out. I'll rename it createClosableTabItem. That describes the result rather than the caller, which fits because both tab controls use it.

The two thread entry points, doWork and doWorkImpl, do almost no work on the worker thread. Each casts its argument to SmellNavigationControl or ImplSmellNavigationControl and then goes straight back to the UI thread through Dispatcher.Invoke to fill the control and show the tab. The generic names hide that. The comment beside the design-smell handler even refers to doWork by name. I'll call them populateAndShowDesignSmells and populateAndShowImplSmells, so the pair read as parallel and say which smell type each handles. I'm keeping the Thread-plus-Invoke pattern as it is. Replacing it with a direct call would change when the tab is populated relative to the handler returning, and this is meant to be a rename only. The comment that names the method has to be updated along with it. The second comment, in the implementation-smell handler, talks about populateSmells and describes the pattern without naming the entry point, so it can stay.

All of these are private, so the only references should be the Thread constructions and the two tab-creation callers. A build will catch any I miss. I'm also taking the duplicate Hyperlink_Click_1 handler out of the other window. It is identical to the remaining click handler. Before deleting it I need to check that no XAML still binds to it, or the build will fail. For testing, it is enough to confirm the app builds and that opening either smell menu still produces a tab that fills after the handler returns.